The steps that pick the first licence and then the first business year are written out twice in the agent's UI tests. One copy double-clicks the licence list without waiting for it to fill, which can make those tests flaky. The tests should share one selection step that always waits for each list before clicking it, so that setup behaves the same everywhere.

Right now this test class has a private static ChooseYear that double-clicks index 0 of _licencesListBox through OnLicenseSelected. It then waits for _businessYearsListBox to hold two items and double-clicks index 0 through OnBusinessYearSelected. The fixture that the upload tests build on runs the same sequence inline, but it first waits for _licencesListBox to reach two items. The two copies have drifted apart. The version here relies on the licence list already being filled when SignedIn returns, and I still need to confirm whether that holds.

I'll put one public method on RunningWindow, since both the fixture and this class already drive everything through it. This class gets its window from SignedIn and probably doesn't derive from that fixture, so a helper on the window reaches both with no change to inheritance. The method waits on the licence list, double-clicks it, waits on the years list, and double-clicks that. The extra wait costs nothing if the list is already filled. All three call sites here switch to it, along with the fixture's setup. The existing tests then cover the step: the missing-SQL-server prompt, listBox2 reaching two items, and the title becoming "Trgovina Novak: 26".